In the postfix increment/decrement operator evaluation, each numeric type branch (int, long, double, char) stores the variable's unwrapped primitive in a local named `value1`. That name sits next to the outer `value`, which holds the boxed IValue, so the two are easy to confuse. Give the unwrapped local a descriptive name. Behaviour must not change.

Each typed branch does three things. It reads the variable's current value and casts `.Value` to the primitive type. It stores the boxed IValue in the outer `value`, which is what gets returned, since this is a postfix operation that yields the old value. Then it writes back the result of CalculateInteger, CalculateLong, CalculateDouble or CalculateCharacter applied to the primitive. The primitive local is called `value1` in all four branches. That reads as "a second copy of `value`" and says nothing about it being the unwrapped number passed to the calculation. I'm renaming it to `rawValue` so the boxed/unboxed split is clear at a glance.

This is a pure rename within each branch's block scope. There is no clash with the outer `value` or with anything in the NumericalType branch that follows. I'll keep the same name in all four branches for consistency. I'm not merging them into a generic helper, because each branch calls a different Calculate method with a different cast and type constant, and that would be a real refactor rather than a naming fix. No other files change.

A test doesn't need anything new. Existing postfix tests should still show that the expression returns the pre-increment value and that the variable holds the updated one, for int, long, double and char.